The UI tests include checks that pin incidental internals rather than behaviour anyone relies on: that the animator keeps running for a busy printer card, and that a flag button keeps the very same string instance as its tag. These tie the suite to details and should go.

Two facts in this test class are worth little. BusyCardKeepsTheAnimatorRunning adds a PrinterCard with CardTone.Busy to an Animator, steps twice and asserts Running. That ties the test to how the animator schedules itself, not to anything visible. FlagKeepsTheVeryCodeInstance builds a fresh string and asserts with Assert.Same that FlagButton stores that exact object in Tag. Reference identity is an implementation accident. Equality would be the meaningful check, and even that adds little. Across the tests, the aim is to keep checks of outcomes and drop checks of internals. The cloud lookup's certainty and choices assertions are likewise being moved into the install tests, and the sample print now checks the real localized label text.

I am deleting both tests outright rather than loosening them to Assert.Equal or a visual check. Neither guards a user-facing behaviour I can name. The surrounding tests, starting with TrayLinesReplaceTheOnesBeforeUnderTheTitle, stay as they are. Nothing in production code needs to change for this.